The object result display of the BK settlement (frmBkAbrObjBildanzeige) only lets users look at and print the stored results. It cannot add a result row for a year, object and unit that has none, and it cannot remove a wrong row. Today the only way to fix such data is to rerun the settlement or edit the database by hand. The menu bar should offer adding a year row and deleting the selected row, and both should be saved at once. The form also has the settlement type fixed inside its query, which makes it awkward to reuse for other result types.

Right now the form builds AbrAuswahl.ZusatzParameter with a literal CStr(9) for AbrArt, in both the all-years branch (Jahr = 0) and the single-year branch. It loads the result rows into AbrData and shows them in gridErgebnisse. Users can list and print from it, but they cannot change the stored rows. I want the settlement type in a field, AbrArtNr, defaulting to AbrArt.BkObjekt, and I want both filter branches to read from it. That way a derived form can show another type, such as the unit results stored as AbrArt 10, by setting that one value, and the add and filter logic won't drift apart.

For the editing I'll handle MenuBar.ItemClicked and switch on the item name. On "mnuAdd" I open frmNeueJahreszeile, initialised with AbrArtNr and the year typed into inpBuchJahr. If the user picks no year or no object (auswJahr or auswObjNr is 0), I leave without touching anything. Otherwise I append the empty row that AbrechnugsSatz(AbrArtNr).InitAbrZeile builds from AbrData, the year, the object and the unit. I could have made a new form for maintaining results, but that would copy the selection and grid handling this form already has.

On "mnuDel" I delete the DataRow behind the current grid row, through its DataRowView. Both actions end in AbrAuswahl.DbUpdate(), so the change is written straight away and nothing waits on a separate save step.

There are a few edge cases. If AbrData is Nothing because nothing has been selected yet, the handler exits. A delete with no current row also exits. Any other menu item hits Case Else and exits before DbUpdate, so I don't write to the database for unrelated clicks. I still need to check that the designer really has items named mnuAdd and mnuDel, and that AbrAuswahl's adapter can insert and delete rows on AbrErgebnisse. A test should check four things: the filter uses AbrArtNr, an added row has the chosen year, object and unit with the right AbrArt and is saved, a deleted row is gone after DbUpdate, and cancelling the dialog saves nothing.